The menu test that unlocks a locked team calls the menu's rewarded-ad completion handler directly. It never exercises the real flow: pressing the team's watch-video button, an ad being available, and the ad finishing. I want the test to unlock the team that way, three times, so the ad wiring is actually covered.

Right now the unlock test loops three times over menu.OnRewardedInterstitialCompleteRight(), standing in for "what the ad adapter reports." That tests the counter. It skips the button on the locked team's panel, the check that a rewarded ad is available, and the callback from the Heyzap layer. If any of that wiring broke, the test would still pass. I want each iteration to make an incentivized ad available with HZIncentivizedAd.MakeAvailable(), submit locked.buttonWatchVideo the way a player would, then call HZIncentivizedAd.Complete() so the completion comes through the ad API. After the three rounds the assertions stay the same: panelWatchVideo is hidden and buttonNext is interactable.

For this, the ad services have to be alive in the test. The constructor calls ServicePrefabs.Register() after the persistent-data path is set. MenuScene.Build now initializes GameEngine before the first menu, as the app does at start. Making the ad available fresh each round matters, because a watched ad is probably consumed. The test should fail if the button stops requesting an ad or if completion no longer counts toward the unlock.